The pause-and-retire quiz test proves too little. After resuming, it never checks that the question really waits for an answer, and after retiring it stops at the failed result request without checking that the result popup shows. Both should be asserted so regressions in pause handling are caught.

Right now the test taps the pause's resume button, waits for StepName to return to "answer" and for InputManager.Instance.BackKeyAble. Then it presses Escape and retires, checks that QuestData's result status is FAILED, and checks that a "/quiz/quest/result" request went out. What it doesn't check is whether resuming properly restores the waiting state. If a timer kept running through the pause, or the step moved on by itself, the test would still pass. It also never confirms that the player actually sees a result after retiring.

I'll put a negative wait right after resume: Play.Until on StepName leaving "answer" with a bound of 90, asserted False, so the step has to stay put for that whole window. At the end I'll add GameRun.UntilOn on scene.GetResultPop00() so the result popup has to appear. Both checks use the existing helpers, so nothing outside this test needs to change.